Several handlers in the ProfileItem2 component are hard to follow because their locals have placeholder names such as num, num2, num3, text2, text3 and flag. This covers the friend-request send result, the friend-request result, the special currency popup, the share-confirmation prompt and the badge detail popup. Anyone reading or changing these paths has to trace each variable to learn what it holds. The locals should get names that say what they mean: server result codes, their overrides, display names, badge titles, descriptions and progress. Behaviour must stay exactly the same, with the same popups, keys, thresholds and badge grants.

The handlers in ProfileItem2 read server config values and build localized popups, but they keep those values in locals with no meaning attached. In HandleSendRequestSuccess, num defaults to 1 and is read from "frsendhres", and num2 defaults to -1 and is read from "frsendhres2". When num2 is at least 0 it takes priority for the message key. Otherwise num below 10 shows a congratulations popup and grants social badge 2 plus the final-badge checks. ShowFriendRequestResult follows the same pattern with "fruidres" and "fruidres2". The badge popup is the densest: flag marks a "locked" suffix, text2 and text3 are the description and the title, num is the parsed badge index, num2 is a raw progress quantity, and num3 is a percent where -1 means nothing is shown.

There is no functional bug here. What is needed is readability. The names give no hint that num2 is an override that wins whenever it is non-negative, or that num3 is a percentage that gets clamped and appended to the title. I plan to rename each local to match its role: sendResult and sendResultOverride, requestResult and requestResultOverride, cardCount, displayName, badgeLocked, badgeDescription, badgeTitle, badgeNumber, progressValue and progressPercent. I will leave text and badgeId alone, since text is reused and changed in place as the working badge key, and renaming it adds little.

I could go further and pull the duplicated "read int from ServerConfig with default" pattern into a helper, or merge the two identical progress branches for badges 0 and 10. That would change structure and could shift behaviour, for example whether the second config key is looked up when the first is missing. Keeping this to pure renames means each method reads the same statements in the same order, so review is mechanical and the risk is close to zero. Refactoring can come in a separate step.

A few details must not move during the renames. The "socialrequestsharegr" key suffix has to use the override in the first branch and the base result in the other two. The progress guard must stay at progressPercent >= 0, so the -1 sentinel still suppresses the percentage. The check that forces 100 when progressValue reaches the threshold, and otherwise caps at 99, must stay the same. The float type of progressValue matters for the division before Mathf.Ceil, so it stays a float. Locals inside the nested try/catch blocks only need to be renamed consistently within their own method, and none of them escape their method.

Nothing else should need changing. These are method locals, so other files and serialized fields are unaffected, and no public signature changes. I will still check for a clash with any field on the partial class that already uses one of the new names, since a local would silently hide it.

For tests, the goal is to confirm the behaviour is the same. With "frsendhres2" at 0 or above, the popup uses "importanttitle" and the override suffix. With it missing and "frsendhres" below 10, the popup uses "congratstitle" and badge 2 is granted. A locked badge 0, 9 or 10 should show a percentage capped at 99 until the threshold is met. Badge 1 should substitute BirthYear into the title. An unparseable badge index should still fall back to 0.